The syncing base class no longer fits the renamed model API. The storage-type, data-type and list-helper names it uses are out of date, so it does not build. Its numeric aggregation step is also wrong. It only goes on for attributes stored as Complex or Tree, so integer and decimal attributes across several items never get summed. Numeric attributes should aggregate correctly.

The constructor turns the preserved attributes into a list with FastToIList. The numeric aggregation step returns early unless the attribute's StorageType is Complex or Tree. The comment above that guard says it should look at the real galtenix storage type rather than Revit's Number and Integer types. After the guard the code works with a long value, and for Number data it sums the items' values as decimals. Complex and Tree are not numeric storage types, so the guard looks inverted. It should let Int and Decimal through and skip everything else.

Nearby code has moved to new names: String becomes Text, the direction values are renamed, and UnitTypes.None becomes Undefined. In this file I use AsList for the list conversion and AttributeDataType.Numeric for the summing branch. The decimal sum still needs every item's value to unbox to decimal. Whether Int-stored values always fall into the non-Numeric branch still needs checking. Other callers of the old names probably need the same updates. A test should check three things: Int and Decimal attributes across several items aggregate, with 2.5 and 3.5 giving 6.0 for a Numeric attribute; text and other non-numeric storage types are left alone; and the preserved attributes are kept.